When a program index mapping line carries a comma-separated suffix after the path (for example "7,HOME:/Programs/Door.mod,1"), GetProgram(7) returns a path that still includes the suffix. The Programs listing already gives the bare path. GetProgram should give the same path, so the two lookups agree.

At present, when the "ProgramIndexFile" mapping exists, the lookup sets path to the raw value from map.Get(index). For a line like "7,HOME:/Programs/Door.mod,1" that value is "HOME:/Programs/Door.mod,1". Programs takes only the text before the first comma, so the two views of the same index disagree. The fix is to split the mapped value on ',' and keep element zero, the same rule Programs uses. I am not trying to parse or interpret the suffix. A value with no comma splits into itself, so ordinary lines behave as before. The fallback path, where there is no mapping and index 7 becomes "M7", is untouched.

I still need to check how map.Get behaves for an index that is not in the mapping. If it returns null, the new Split call would throw. The test writes a suffixed mapping line for index 7 and asserts that Programs.Single(p => p.Index == 7).Path and GetProgram(7).Path are both "HOME:/Programs/Door.mod". That pins the two lookups to each other.